Filling part 1 of the audit report crashes in two situations that should simply produce blank or zero values. First, when a dealer has no returns counted for the year, the filing-type lookup returns no rows and the form throws instead of leaving the monthly, quarterly and six-monthly boxes unticked. Second, when the carried-forward CST set-off for works contracts is empty, computing the CST set-off figures throws rather than treating the empty value as zero, unlike the equivalent VAT figure. Both cases should let the report fill normally so users can still produce it for such dealers.

The filing-period section fills `Dt_rsFillingtype` from the data adapter and then runs three separate checks on `Rows[0]["fillingtype"]`, comparing it case-insensitively against "monthly", "Quarterly" and "Six Monthly" and ticking `part1_2a_1m`, `part1_2a_1q` or `part1_2a_1s`. At most one can match. Each check indexes `Rows[0]` directly, so an empty table throws before any of them is evaluated. The existing comment already says the checks further down the method do not protect this spot, so the guard has to sit here.

The simplest fix that keeps the three-if shape is to add `Rows.Count > 0` to the front of each condition. Because `&&` short-circuits, `Rows[0]` is never touched when the table is empty, and none of the boxes gets ticked. That is the right outcome, since with no returns there is no filing period to report. I could wrap all three in one enclosing `if`, or read the value once into a local. Either would be tidier, but repeating the guard keeps the edit small and leaves each condition readable on its own. Behaviour when rows exist stays exactly as it is now: only the first row decides, and a value matching none of the three strings still ticks nothing.

The second problem is in the CST block. `part1_tb3_v_b_r` and `part1_tb3_v_b_a` add `Fun.setValue` of `SetoffCFCST` to `Convert.ToDouble` of `SetoffCFCSTWC`. `Convert.ToDouble` on an empty string throws a FormatException, while the matching VAT line, per the comment, sends both parts through `setValue`. Going by that comment, `setValue` makes an empty value count as zero. I will switch the WC part to `Fun.setValue` as well, so both text boxes behave like the VAT line and the CST sum stays numeric. One thing still needs a look: whether `setValue` returns a double, or a type whose `ToString` formats the same as the current double sum. If it returns something else, the displayed text could change for ordinary values. I also want to check that it handles a DBNull that has been turned into an empty string the same way.

Both stale comments need rewriting so they describe the new behaviour rather than the old crash. Nothing outside this method needs to change. Other direct `Rows[0]` accesses nearby, such as those on `Dt_rsCustomer`, are left unguarded.

For tests, I want a dealer with no counted returns for the year. Filling part 1 should succeed with all three filing-period boxes unchecked. A dealer whose first return row is "Quarterly", in any casing, should tick only the quarterly box. For the CST figures, a customer row with an empty `SetoffCFCSTWC` and a numeric `SetoffCFCST` should produce that numeric value in both `part1_tb3_v_b_r` and `part1_tb3_v_b_a`. A row where both fields are populated should show their sum, unchanged from before.